Some local names in the game UI code say the wrong thing. A variable holding the "not enough" message is called `close`, and the cooldown coroutine's length parameter is called `TimeTransformTime`. Readers get misled. I'd like these renamed to match what they hold, with no change in behaviour.

In the else branch, the string from `LangManager.GetDesc(60005)` is stored in a local named `close`. It is then passed as the body to `ShowCancelUIWithTitle`, with the title taken from `GetDesc(60009)`. The name suggests a button label, but the value is really the message shown when something isn't enough, so `notEnoughMsg` describes it better. `Cooling` takes a float called `TimeTransformTime`, and its only job is to divide the elapsed time into `factor`, which drives the image's `fillAmount`. That makes it the cooldown length, so `duration` fits. It's a capitalised parameter name that doesn't match its role.

Both names are local: one is a method local and the other a coroutine parameter. The call `StartCoroutine(Cooling(10f))` passes the value by position, so it needs no edit. This is a pure rename. The fill loop, the overshoot-and-set-to-1 behaviour and the lang IDs all stay as they are. No new test is needed beyond checking that the code compiles and the cooldown fill still behaves the same. A similar misnamed index in the drop code is getting the same cleanup.